The protocol enum now carries alias names that share values with the real protocols (for example, names that resolve to CRP), plus extra reader-variant values. Connect builds the reader from the enum's text name, so an aliased value can come back as an alias and no reader is found. Auto-connect would also try the same protocol more than once and try variants that have no reader. Connecting, whether by a chosen protocol or by auto-detection, should keep working across CRP through GRP.

Right now Connect hands protocol.ToString() to ReaderFactory.CreateReader. CreateReader maps that name to the Reader type in the protocol namespace of the same name. ToString() on a value with several names may return any of them, so CRP could show up as AsyncProtocol and CreateReader would throw. The auto path loops over Enum.GetValues. That list would now include each aliased value once per name, and also V11 and the other values from 0x101 up, which have no namespace at all. A name table indexed by the numeric value gives one fixed namespace per value: ReaderFactory.ProtocolNames, with entries "Unknown" through "GRP". I use that table for both CreateReader calls.

For auto mode I loop from CRP up to the table's length instead of calling GetValues. Each protocol is then tried exactly once, in numeric order, and the V-values are skipped. The ver > Auto check stays but can never be false now. In the specified-protocol path, a variant value past the end of the table would fail on the table index rather than inside ReaderFactory, and that still needs a look. A test should check that specifying CRP creates the CRP reader. It should also check that auto mode tries CRP, LRP, RRP, GXP, YRP and GRP once each, in that order, and keeps the first one that connects.